In the walking town, a battle map's choose dialogues never come into play. When the player talks to the stranger NPC and answers his riddle right, his hidden quest should end and pay out its money, as a word with the harbour master already ends a quest objective. Right now nothing in the battle's setup gets those dialogues ready, so riddles cannot end any quest.

InitStory reads the battle's table row, source, and from it builds the win and lose rules through BattleRuleFactory. It copies DialogueList into BattleCache, initialises StoryManager and hands MonsterSpawnList to BattleWaveManager. Nothing in that setup touches the choose dialogues, so a town loaded as a battle map has no riddle ready when the player presses the NPC. InitStory is where every other per-battle piece takes its data from the row, so I add a ChooseDialogueManager.Init(source) call there, after StoryManager and before the waves. I pass the whole row rather than one list, probably because the manager needs more than one of the row's fields.

The manager itself and its data still need writing, and I should check that rows without choose dialogues work cleanly. The test should walk to NPC 14 and answer the riddle. It then checks that the gamer's money rises by 100 and that quest 7111 lands in QuestHistory.